The Lannedor integration tests do not cover two order and adjustment behaviors that we depend on. First, a purchase order can reach us from Monitor before it has any rows. Its receiving is created empty, and when the rows arrive on a later sync they must be added to that same receiving. Second, posting an adjustment to Monitor must withdraw only active serials. If Monitor accepts one part and then rejects the next, the accepted part must stay marked as posted, so that a retry does not withdraw it twice. Both behaviors need tests against a fake Monitor.

The existing test in this class already shows the pattern I need. It starts a `Recorder` that answers HTTP calls the way Monitor does, points `LannedorMonitorErpApi.Port` at it, calls the sync endpoint, and then checks rows in `a_receiving`, `a_receiving_detail` and `a_system_parameter`. It restores the port in a `finally` block. I'll follow that structure so the new tests don't leave the static port pointing at a disposed listener for later tests.

For the purchase order case, the receiving must be created on the first sync even though Monitor returns no `PurchaseOrderRows`. Later rows must land in that same receiving, not in a new one and not be skipped because the order is "already synced". The fake answers `EntityChangeLogs` with one change for the purchase order entity type and returns the order header. For the rows it reads a captured `withRows` flag. That lets one fake serve both syncs: the first returns an empty array, then I flip the flag and sync again. I look up the receiving by `ReceivingRefNo` and `IntegrationKey` after the first call and assert it has zero details. After the second call I assert exactly one detail on that same `ReceivingId`, with `LineNo` 1, `Qty` 4 and the row id as `IntegrationKey`. Tying the check to the saved id is what proves the rows were appended to the existing receiving.

The adjustment test sets up two parts, each with its own `IntegrationKey` on `a_item_master`. Part A gets two serials, one active and one inactive. Part B gets one active serial. The adjustment type is an outbound one. The fake returns a single part location with enough balance. It accepts `UnplannedWithdrawal` for part A and returns 400 with a message for part B. I then check three things. The endpoint's status must be 400, so the rejection is surfaced to the caller. The one withdrawal sent for part A must carry `Quantity` 1, not 2, which shows the inactive serial was left out. And part A's active serial row must have `IsPosted` set, so the success is not rolled back because of the later failure.

One assumption here is the order of processing. The test relies on part A being sent before part B, or at least on part A being sent at all. If the posting stops at the first rejection and part B happens to go first, `Single` finds no matching call and the test fails. Line numbers put part A first, and I expect the posting to follow them, but that is worth confirming when I run it. Calls to other paths get a 404 from the fake. Any extra request the posting makes that I haven't modeled will show up as a failure rather than being ignored silently.

Keys come from `Random` in a high range, and codes come from `Unique`, so repeated runs against a shared database don't collide with earlier rows. The `Calls` filtering needs `System.Linq` in the usings. `JObject` and `JsonConvert` are probably already imported in this file, but I'll check that it compiles.

No production code changes here. These tests pin down behavior that the sync and post endpoints are meant to have. If either one fails, that points to a real defect to fix separately, not a reason to loosen the assertions.